In the pedigree tree layout behaviour, the local variable holding the total width needed for a row of individuals is misspelled as "temporaryFiledWidth". It should read "temporaryFilledWidth" so the name matches its meaning and the code is easier to read and search.

The code computes individualCount times dynamicWidth into a local named temporaryFiledWidth. It then compares that value against itemsControlWidth. When the value exceeds itemsControlWidth, it derives a negative dynamicMargin by splitting the overflow across narrowingPairPersonCount. "Filed" is a typo for "Filled": the value is the width the items would fill. The misspelling makes the variable read as if it had something to do with files or fields.

The fix is a pure rename of the local, covering its declaration, the comparison and the margin calculation. Because it is a local, nothing outside this method depends on the name, so no other code needs to change. The arithmetic, the greater-than check and the default margin of 0 stay exactly as they are. No new test is needed; existing layout behaviour should be unchanged, and a successful build confirms that every use was renamed.